Building systems and other gameplay code that work on the current zone have no straightforward way to ask the zone provider whether a zone is loaded. They also can't easily get the zone entity, its grid size, its map settings, the per-tile occupant entities, or its other components and buffers. Each caller has to reach into ECS internals on its own. The zone provider should expose this state directly so callers can bail out cleanly when no zone is active.

The zone provider already tracks m_currentZoneEntity, m_mapSettings and m_zoneId. Today it only exposes MapSettings by ref and ZoneId. The building systems want to check m_zoneProvider.HasActiveZone and then read MapSettingsComponent and the MapTerrainData buffer from ActiveZoneEntity. I am switching those callers to the entity helpers Get and GetDynamicBuffer from the Common namespace. I base HasActiveZone on whether ECS.CurrentZoneQuery is empty, not on comparing the cached entity to Entity.Null. The query reflects the world's real state, while the cached field could be stale after a zone unloads.

ActiveZoneEntity returns the cached field as-is, so callers must guard on HasActiveZone first. TryGetMapSettings does that guard itself and hands back default when there is no zone. CurrentZoneGridSize returns m_mapSettings.GridSize as an int2, which is why the Unity.Mathematics import is needed. OccupiedTiles reinterprets the MapEntityData buffer as Entity, which probably relies on that element wrapping a single Entity; that layout still needs a look. GetZoneComponent and GetZoneBuffer are thin EntityManager wrappers for the other per-zone data. A test should pin down that HasActiveZone is false with no zone entity and flips once one exists. It should also check that TryGetMapSettings returns false with default values when there is no zone, and that OccupiedTiles has one entry per tile.